The generated data-access classes in JALRABEX.BusinessLayer, the Leads class among them, still depend on the ISCD library. They import the ISCD namespaces, inherit from ISCD.Patterns.ISCDDC by its full name, and route every SQL call through ISCDUtility. They also read the ISCD-named custom select, where and order-by strings. We want these classes to run entirely on the VALNOLIA utility layer, so the business layer no longer needs the ISCD namespaces to build. Generated SQL and data access must behave as they do now.

In its current form the Leads data class opens with using ISCD and using ISCD.Patterns and declares LeadsDC as deriving from ISCD.Patterns.ISCDDC. Every database touch goes through the static ISCDUtility helper. That covers ExecuteNonQuery in CreateTable, the foreign-key loop, Insert, UpdateByPK, DeleteByPK and Delete. It also covers getDataSet and getDataSetBuffer in the primary-key load, Open and GetDataSet, and ExecuteScalar in both GetNewPrimaryKey overloads, one taking the connection and one taking a SqlTransaction. The select, where and order-by builders return the inherited ISCDSelectCustom, ISCDWhereCustom and ISCDOrderByCustom strings when the matching custom filter is chosen.

The need is to stop depending on ISCD. As long as this file names ISCDUtility, the ISCD namespaces and the fully qualified ISCD.Patterns base type, the project cannot drop that reference. The same pattern runs through the other generated classes, such as the grid-column, country and user classes, so this file should change in the same way those do.

I will rename each helper call to VALNOLIAUtility with the same method names and arguments. I will also switch the custom-text reads to VALNOLIASelectCustom, VALNOLIAWhereCustom and VALNOLIAOrderByCustom. I will delete both ISCD using directives and write the base type as plain ISCDDC. An alias directive that maps ISCDUtility onto the new class would be smaller, but it would hide the dependency instead of removing it, and the other generated classes use the direct name. Keeping ISCD.Patterns in the base-type name would keep the old namespace required, so it has to go. For plain ISCDDC to resolve, the base class probably now lives in JALRABEX.BusinessLayer or somewhere else already reachable, and it probably exposes the VALNOLIA-prefixed custom properties. I still need to confirm both before building.

Some things deliberately stay as they are. The enum members SelectFilters.ISCDSelectCustom, WhereFilters.ISCDWhereCustom and OrderByFilters.ISCDOrderByCustom keep their names, because callers outside this file set them. Renaming them would widen the change beyond removing the dependency. The output formatting also stays the same. The custom select string is returned whole without where or order-by parts. The custom where text is placed after a single space, so it must carry its own WHERE keyword, and the custom order-by text follows " ORDER BY ".

I also have to check that the transaction overload of ExecuteScalar exists on VALNOLIAUtility, since the private GetNewPrimaryKey(SqlTransaction) calls it. The same goes for getDataSetBuffer. After that, the remaining generated classes and any hand-written callers that still name ISCDUtility or ISCD types need the same rename. Finally, the ISCD project reference can be removed once a search finds no remaining uses.

A test should confirm that behaviour did not move. With the custom select filter, SelectSQL returns exactly the string set in the custom select property. The custom where filter yields a leading space followed by the custom text, and the custom order-by yields " ORDER BY " plus the custom text. The PrimaryKey and PK_jalrabexLeads where filters still produce " WHERE iLeads_id = " followed by the id. Against a test database, the primary-key load should set iDataTableIndex to 0 when exactly one row matches. GetNewPrimaryKey should return the current MAX(iLeads_id) plus one through both overloads. A build with the ISCD reference removed will show whether anything still depends on it.